The API key permission names are inconsistent and misleading. The Reports API controller guards its endpoints with names like API_VIEWS (which actually gates queueing a report), API_MONITOR (completed reports) and API_ADMIN (users and roles). The web side labels the same permissions with a different vocabulary, such as Queue, ManageData and ViewLogs. Anyone reading either side cannot easily tell which permission protects which endpoint. I want one clear naming scheme, named for the resource and then the action, used everywhere. Each endpoint should keep the same access it has today, and the labels administrators see should not change.

Every action in the Reports API controller carries a RequireApiKeyPermission attribute. The values it uses today are API_LOGS, API_VIEWS, API_MONITOR, API_ADD_UPDATE_REPORT, API_UDF, API_CONNECTIONS, API_ADMIN and API_ASSIGN_REPORT. Several of these do not describe what they guard. API_VIEWS protects QueueReport. API_MONITOR protects CompletedReports. API_ADD_UPDATE_REPORT protects PublishReport. The web base controller uses a third set of names when it builds display labels: Queue, Publish, ManageData, ManageUdfs, ManageUsers, ViewLogs, ViewCompletedReports and ViewConnections. That label method has a fallback that returns the enum member name for anything it does not list. So the enum names can reach users whenever a label is missing.

I'm settling on resource-then-action names: LogsRead, ReportsQueue, CompletedReportsRead, ReportsPublish, DefinedFieldsManage, ConnectionsRead, UsersRolesManage and ReportsManage. This sorts related permissions together and says plainly whether a permission reads or changes something. I considered renaming only the worst offenders, like API_VIEWS. That would still leave two vocabularies in use, so every reference moves in one pass.

In this controller the mapping is one-to-one, and I am not merging or splitting anything. GetLogs moves to LogsRead and QueueReport to ReportsQueue. CompletedReports moves to CompletedReportsRead and PublishReport to ReportsPublish. All six defined-field endpoints share one permission, from AddDefinedFields through UserDefinedFields, and move to DefinedFieldsManage. Connections moves to ConnectionsRead. Roles, GetUsersList, AddRoles, DeleteRoles, AssignRolesToUsers, RemoveRolesFromUsers, InviteUsers and DeleteUsers all move to UsersRolesManage. The four report-assignment endpoints and DeleteReports move to ReportsManage. One point deserves a second look. UserDefinedFields is a read, yet it stays under the manage permission. I'm keeping it there so no key gains or loses access in a rename.

In the web label method, each case moves to the new member, and the label text stays exactly as it is now. "Queue Reports", "Publish reports", "Manage reports and assignments", "Manage UDF's", "Manage users and roles", "View Logs", "View Completed Reports" and "View Connections" all keep their wording. The fallback to permission.ToString() also stays.

The enum definition itself probably needs the members renamed, and it still needs a look. So does anything else that refers to the old names, such as key-creation UI, seeding or migrations. The biggest risk is persistence. If permissions assigned to keys are stored as integers, renaming changes nothing there, provided the underlying values stay the same. If they are stored or serialized by name, existing keys would stop matching. In that case they need a data migration or a way to map the old names. I need to confirm how RequireApiKeyPermission compares values and how key permissions are saved before finishing. Any documentation or client code that quotes the old names will also need updating.

Tests should pin down, for each endpoint, which permission the attribute requires. That way a future rename cannot quietly swap access. I'd check this by reflection over the controller's actions. Tests should also show that a key holding the new permission passes and a key without it is rejected. They should also confirm that the label method returns the same text as before for each of the eight members. If permissions are stored by name, a test should show that a key saved before the change still authorizes the same endpoints afterwards.